Callers can't get localized text in two cases today. The first is a text ID that another table's row stores as a plain int. The second is a voiced statement's line. Both need the active-language string with the same ease and fallback as existing text lookups, so callers stop duplicating language switches.

The extension class already offers GetLocalizedText for DataTableText.ID and GetLocalizedAssetAddress for localized assets, both resolved against ActiveLanguage. Other tables probably store text references as raw ints, though I haven't checked every call site. Those callers currently have to cast to DataTableText.ID themselves. DataTableVoicedStatement rows carry their own per-language fields (textENG, textCHT, textCHS, textKOR, textJPN), and nothing selects among them. So each caller would write its own switch.

For the int case I add a thin overload that casts and delegates, which keeps one code path for text lookup. For voiced statements I read the row by ref through GetTable and switch on ActiveLanguage. Japanese and any unlisted language fall through to textJPN, matching the "read like GetLocalizedText" convention. I still need to confirm that the existing text lookup falls back the same way. A test should check each language returns its field, that an unexpected language value yields the Japanese text, and that the int overload equals the enum version for the same ID.